The view info class in the Clarion compiler cannot yet turn a parsed view into its runtime descriptor. It can produce the view's type description and it keeps join expressions, but there is no way to build the complete view block from an IASTView. That block holds the header, the filter and order texts, the type description and one component byte per file or key. Views therefore cannot be emitted. I want constructing the view info from an IASTView to produce that whole descriptor, with every position stored as a byte offset from the start of the header.

Today the class exposes the join expressions held in m_arrJoinExprs and has CopyTypeDesc, which writes the view description into a buffer and fills fields of the RtlView passed to it. Nothing creates that RtlView, though, and nothing places the filter, order and component data around it. So there is no finished descriptor to hand to the runtime. The class also imports Clarion.Framework, which it apparently no longer needs, so I'll drop that using.

I'll add a constructor that takes an IASTView. It first sets up m_Comps as a 256-byte array and m_arrJoinExprs as an empty list. It then allocates a 0x40000 scratch buffer with mem.alloc, zeroes an RtlView header at the front, and writes the filter and then the order with StrCopy. Each of those is written only when the getter returns non-null, and its offset from pBase goes into sFilter or sOrder. When one is missing, its offset stays zero because the header was cleared. Next comes TypeDesc, then CopyTypeDesc, and nSize is set from how far the pointer moved. Last come the Comps bytes: one per nCompNum entry, copied from m_Comps (0 means file, 1 means key). I'll finish with ArrayCopy of the used length and free the scratch buffer. Storing offsets rather than raw pointers is what keeps the block relocatable after that copy, and the field and key records elsewhere use the same offset scheme.

Two edge cases matter. nCompNum must stay within m_Comps' 256 entries, and the fixed scratch size assumes a view never grows past 0x40000 bytes. A test should check several things:
- a view with and without filter and order gives the right offsets, or zero when absent;
- nSize equals the type description length;
- the component bytes match each file or key in order.